The "no side" fallback for EarSide is spelled differently across the view models: Unknown, Undefined and NoSide, with Binaural and BothSide used for both ears. In HITest, ConnectedSide and SimulatedSide should fall back to the single agreed "no side" value, so comparisons and defaults agree across modules.

Today InitializeParametersAsync in this HITest view model sets ConnectedSide and SimulatedSide from the "ConnectedSide" and "SimulatedSide" parameters when Has reports them present. Otherwise it uses EarSide.Unknown. The connection and firmware-update view models use Unknown, Undefined or NoSide for the same meaning, and Binaural or BothSide for both ears. The EarSide members are being unified on None and Both, so this default must become EarSide.None. If it stayed on a retired name, or on a value that no longer means "no side", every check against None elsewhere would treat a missing parameter as a real side.

I keep the Has guard rather than switching to the null-conditional pattern used in the other view models. That way a missing parameter still falls back without throwing. The comment above the lines still says Unknown and probably should now say None. Other readers of ConnectedSide and SimulatedSide in this module still need a look for leftover Unknown comparisons. A test should pin that an empty parameter collection yields EarSide.None for both properties, and that supplied values pass through unchanged.